Several tools in the notes program are only checked by tests that skip the user's path, or by easy input. The index test calls the index update directly, not the Delete Note menu. Opening a note in another application has no test at all. Importing a .docx is tried only with plain words, although Word text often holds backslashes, braces and accented letters, and those should arrive in the note unchanged. I want these tests to follow what a user does and to check the real results, so that breakage in these tools shows up.

The index test builds the index and then calls UpdateIndexDB through reflection with "a.txt" and 1, as if a delete had happened. So it proves only that the helper drops a row when told to. It never proves that deleting a note from the menu removes the file or reaches the index. I want the test to open a.txt, mark the selected list item as focused (the delete command probably acts on the focused item, which still needs a look), click mnuDeleteNote and answer "Yes" to the confirmation. Then it asserts that the file is gone from the folder and that FindNotesIndexDb with "1=1" no longer lists a.txt. The part about a note from another folder stays as it is.

The docx import writes each w:t node's InnerText straight into an RTF string. In RTF a backslash starts a control word and braces open and close groups, so text like "C:\temp {x}" gets eaten or breaks the document. A character above 127 such as "é" is not written the way RTF expects either. The fix belongs in the importer: escape \, { and } and write non-ASCII characters as \uN? with a signed 16-bit code, both for paragraph runs and for table cells. In this file I only widen the sample text in ImportDocxWithoutWordAndExportHtml to "Dear reader C:\temp {x} Café". The assertion then demands that exact text in rtb.Text, so a missing escape fails loudly and does not just drop a few letters.

For opening a note in another application, a fake app is a better check than trying to launch a real editor. I plan a small helper executable in the test output folder that writes the argument it receives to its own path plus ".txt". The test deletes any old result file first, then clicks UsingOtherApplicationToolStripMenuItem and answers the file dialog with the helper's path. The helper runs as a separate process, so the test polls for the result file up to 50 times with 100 ms sleeps, then waits a little more so the write is finished before it reads. It asserts that the text equals the note's full path in the notes folder, which means the other program got a real file and not a name it cannot find.

Other things have to line up for this. The helper has to be built and copied next to the tests. AnswerDialogs has to fill in the file dialog the menu opens. CloseNotes still ends each test. I keep the app's path from AppDomain.CurrentDomain.BaseDirectory so the test does not depend on the current directory.